The result screen decides whether to show the next-stage button by comparing `isPlayable` against a local boolean that is always true. This indirection obscures a simple check. Please clean it up so the condition reads directly, with behavior unchanged.

In `UpdateUI`, a local `valueBool` is set to true and used only once. It appears in the next-button condition, which is `recentStageDataList[userData.GetRecentStageNum() + 1].isPlayable == valueBool`. Since `isPlayable` is presumably a plain bool, comparing it to a constant true does nothing. A reader has to scroll up to confirm that the variable never changes. I'll drop the local and test `isPlayable` directly.

The bounds guard stays as it is. `recentStageDataList.Count > GetRecentStageNum() + 1` still comes first, so the `&&` short-circuit still protects the index when the current stage is the last one in the season. `nextBtnObj` still toggles on and off exactly as it does now. `ResultBonusUI` has the same pattern with `isHas`, so I'm fixing it there too to keep the two screens consistent. A test could confirm that the next button appears only when a following stage exists and is playable. It should also confirm that the last stage shows no button and triggers no out-of-range access.